In the garden puzzle test in MiniGameTests, the index of the "sound: P_PUZZLE_FAIL" marker is stored in a variable called `solved`. The name says the opposite of what it holds, because the index marks where the failure sound plays. This makes the assertions that slice the output before and after that point hard to read. The variable should be named for what it marks so that the test's intent is clear. Its behaviour must not change.

The garden test runs one session: it taps the puzzle opener, plays a node sequence, waits, and then plays a second sequence. It finds the position of "sound: P_PUZZLE_FAIL" in the output and splits the output there. Before that point it asserts there is no SecretGems entry. After it, it expects the SecretObject under Room_0(Clone)/RoomPuzzleObject, "SecretGems_R0_S0 = 1", and no Canvas/RoomPuzzle/ children. That index is held in `solved`. A reader sees `solved` next to a fail sound and has to work out which side of the split means what. The fix is to rename it `failed` at every use. That covers the declaration, the one Substring(0, …) check and the three Substring(…) checks.

I am keeping this to a rename. I am not restructuring the test, for example by searching for a success marker instead, because the assertions already pin down what matters and changing what they match would change behaviour. The same kind of tidy-up is happening elsewhere, such as `x` becoming `cameras` in RoomTests. Nothing else depends on this local name. No new test is needed: the existing assertions must still pass unchanged, and they confirm the rename is purely cosmetic.